When several GetMachineStatus instances exist, for example one configured for Performance and one for Power, each ends up with the summary fields requested by whichever instance was constructed last. The result is missing processor, memory or heartbeat data. Each instance should request exactly the fields it was configured for.

Today the constructor builds a list of SummaryInformationRequestedInformation codes. ElementName and EnabledState are always in it, NumberOfProcessors, ProcessorLoad and MemoryUsage are added only for Performance, and Heartbeat only for Power. The list is then assigned to GetMachineStatus.RequestedInformation, which is a private static field. So every instance shares one array, and the last constructor to run wins. An instance created for Performance can silently lose its load fields when a Power instance is built after it. The existing comment even documents this as "most recently constructed instance".

The fix is to make the field an instance member and assign it through this. I prefer that over keeping the field static and rebuilding it before each query, because rebuilding would still race between threads and would scatter the setup logic. The default of null stays. I'll rewrite the comment to describe per-instance behaviour. Any static code that reads RequestedInformation will no longer compile, so I still need to check that GetAllVMSummaries and any other readers run in instance context, and change them if they don't. A test should build a Performance instance and then a Power instance, and confirm that the first still requests the processor and memory fields and not Heartbeat.